Adventure runs leave things behind. Once a run starts, the episode map and the run's lobby stay open underneath it, and their buttons still respond. After a run that opens the next episode, backing out of the map takes extra taps. After giving up, the old runner stays in play, so a key press in the next run can move it too. The mystery-box count carries over from the previous run. Each run should start clean, and the map and lobby should close when a run begins. A mystery box met in episode 1 or 2 should open from the result screen.

Today, the start button in StageAdventureRunLobbyWithoutRanking turns on multi-touch and switches the current stage to "StageInGameLoading". It does not close the popups it came from, so the episode map and the run lobby stay open during gameplay. The journey test shows a side effect of this. After episode 1 ends and the map opens episode 2, reaching the lobby takes Back, then Close, then Back again, because the old map and lobby are still stacked under the new map. The trial map already closes the popups for its run. I will add `StageMgr.instance.CloseAllPopup(false)` just before the stage switch, so this path behaves the same way. After that, a single Back from the map should leave no popup open, meaning CurPopupName is empty.

The second problem is in ATBattleManager's teardown. It clears `m_friends`, but the runner objects stay active in the scene. After giving up, the old runner is still there, and a key press in the next run can reach it as well as the new runner. I could hunt down every input listener and every update on the runner. It is simpler to deactivate each runner's GameObject before the dictionary forgets it. Then a forgotten runner simply leaves play, which matches what the code means by forgetting it.

The third problem is in StageInGame's setup. It hides the HUD and the quest object, but it leaves the mystery-box count untouched, so the display can show the last run's boxes. I will reset it to zero in the same place. The actual count comes from OngoingGameDataMgr. I should probably check whether that count is reset per run elsewhere. The new test assumes it is, because it reads `GetMysteryBoxCount()` right after a fresh run.

For the test file, the early check in the episode 1 run should show that the episode button and Button_AdventureRun no longer answer once the run has started. The give-up test should go further than it does now. It should record the runner's position and HP, run 20 seconds, which is past the time the goal would take, and check that the result stage is still shown. It should also check that the runner has not moved or lost HP, and that isClearEpisode is false. Then it should start the next run and tap RightArrow. The new runner should move forward and sit one lane over, at `DynamicPlatform.widthPerLine`. The old runner should still be at the spot where it stopped.

Mystery boxes are random, and that creates an edge case for the episode 2 result. The battle's exit may lay a box, and if it does, the result's OK is followed by a StagePopupResultBoxOpen popup before the level-up. So the test checks the count first and answers that popup only when a box exists. I also want a dedicated test for boxes. It runs episodes 1 and 2 up to 40 times each from a fresh lobby. In episode 1 it presses LeftArrow to reach the left side of the second grass piece, where the box lies. It keeps the runner invincible until the result screen. Once a box is met, it taps OK, confirms the box popup, and asserts that the server recorded a "treasurelist" request. The test fails if no run in the 40 attempts meets a box.

That test needs JourneyTrackTests.StartEpisode, which is currently private. I will make it internal instead of copying it. Every test should still end with no exceptions recorded by EngineLoop.